Turning off a WeRec recording camera (capture, Pre or Post) through the Android bridge classes cannot be undone. Once the camera is switched off, a later call to switch it back on does nothing, and the camera stays dark for the rest of the session. The same happens when the Android side sends "True" to the camera attachment after an earlier "false". Toggling these cameras should work both ways, as often as needed. Separately, the helper methods create Java bridge objects and never release them, so they pile up.

Today SetRenderCameraEnabled and SetWeRecRenderCameraEnabled look up the camera's GameObject by name and call SetActive(flag) on it. The lookup is done with GameObject.Find, and Find only sees active objects. After SetActive(false), the next Find returns null, the null check silently skips the call, and the camera can never come back. The fix is to leave the GameObject active and toggle the Camera component's enabled flag instead. That keeps the object findable and still stops rendering. It probably also disables fewer things than deactivating the whole object did. I could cache the found object, but these methods look it up fresh on each call, so keeping the object active is simpler. One edge case: GetComponent<Camera>() assumes each named object carries a Camera. That is probably true, but I will note it.

The same SetActive pattern appears in WeRec_Android, WeRec_Android_Bind and WeRecAndroidCameraAttachment, so all of them need the same change. The attachment's comment should say enable/disable rather than activate.

In ShowView and getSDKVersion, the AndroidJavaClass and AndroidJavaObject instances are never disposed, so the JNI references they hold stay alive. Wrapping them in using blocks releases them. deployGate stays a field because the runOnUiThread lambda uses it after ShowView returns.

Tests should build real Camera components and check isActiveAndEnabled, not activeSelf. They should switch a camera off and then back on, and assert it is enabled again, which proves the second lookup still finds it. They should also drive the attachment with "true" followed by "True" and check the SDK open/close counts.